Merging video files sometimes reports success too early or hides failure. A job can be marked complete while ffmpeg is still writing, as soon as a progress line or the final summary line appears. A failed ffmpeg run or a failed move of the merged file to its save path still ends as a clean completion, and the temporary file is not placed inside the save folder. The job should complete only after the merge has really finished and the file is in place, and it should report an error whenever either step fails.

Today the job builds its temporary path by gluing the save folder's name straight onto a random name with no separator. The temporary file therefore lands next to the folder, under a name that starts with the folder's name, not inside it. I'll put PublicConfig.FM between the parts, which is probably the path separator. The merge command also has no -y, so a leftover temporary file at that path could make ffmpeg stop and ask about overwriting. I'll add it.

The bigger problem is in the thread that reads ffmpeg's stderr. It calls Finish as soon as it sees a "time=" progress line or a "video:NNkb" summary line. Finish then moves the temporary file to the save path while ffmpeg may still be writing. Finish also sets isComplete before it tries the move, and if the delete or move throws, it only shows a debug message. So callers see a completed job with no error. I'll make the reader report progress only, taking the output size from "size= NNkb time=" lines and falling back to the summary line's kB. Completion then comes only from the code path that has waited for the process to exit. In Finish I'll set isError and errStr when the move fails and set isComplete last, so a caller waiting on isComplete sees the final state.

Waiting for exit is not enough by itself, because a non-zero exit still ends in Finish. After WaitForExit I'll throw when ExitCode is non-zero, so the existing catch handles it. In the loop that merges with -c copy, I need to read ExitCode before process.Close(), since it can't be read after Close. I'll check it only after the empty-file retry, so the retry for a zero-length output (while x0 < 5) still gets its chance. I still need to check that the catch blocks set isError and isComplete the way a waiting caller expects.

Tests should cover two cases. First, a folder that already sits at the save path makes the move fail, and the job must end with isError true rather than a silent success. Second, a fake ffmpeg that prints a "video:… audio:…" summary line, sleeps, and then runs the real ffmpeg. The job must not finish on that early line, and the merged file must be complete when isComplete turns true. The test helper that writes the slow ffmpeg wrapper needs to take a custom script for this.